Caches built over the game assets go stale when definitions are added after startup, for example by data bundles or mods, or when one is excluded from the build. Network commands then can't carry those new items, and tests have to reset the cache by reflection. Caches should follow database changes on their own.

RuntimeAssetDatabase already clears its own m_byType lookup when a definition is added in Add, or when EnableInBuild really flips an asset's excluded state. Nothing outside the class can tell that this happened. RuntimeAssetCache<T> builds its instance once, on the first access to Instance, and keeps it for good. So NetworkResources built before a mod adds items never learns about those items. The networking test works around this by nulling m_instance through reflection.

I'll give the database a public Version counter with a private setter. It goes up in exactly the places where m_byType is cleared, so it only moves when the definitions it serves change. A no-op EnableInBuild call must leave it alone, because that would rebuild caches for nothing. An event would also work, but the cache compares lazily on access, so a plain int is enough. RuntimeAssetCache will store the version it was built at and rebuild when the two differ. Then the reflection hack can go. A test should warm the NetworkResources cache, add items to the game data afterwards, and check that a transfer command carries them.